The chart model classes still live under the old FI.ZALVITRA namespace and import a pile of ZALVITRA namespaces, many of them unused. They need to move to FI.FIC so they match the rest of the renamed product and build against the FI.FIC contracts.

This file declares itself in FI.ZALVITRA.Models.Chart. It pulls in ten FI.ZALVITRA using directives: Contracts.DataObjects with its Authorization.Auth, BaseObject, BLObject, Enumeration, FilterOPResult, Formula and FsData sub-namespaces, plus Models.BLObjectAuthOP and Utilities. Once the contracts are under FI.FIC, the old names will no longer resolve. I could swap the prefix on every line, but carrying over imports nothing uses only hides which dependencies are real. So I move the namespace to FI.FIC.Models.Chart and keep just DataObjects, BaseObject, BLObject and Enumeration under FI.FIC. Zenlanix.Data and System.Data stay as they are.

The sibling chart files in this namespace need the same treatment. Where they call ManagerBase.ZALVITRADbAccess, that becomes FICDbAccess, and one sibling probably needs an alias for ChartXYZFlag. I still need to check this file's body for DbAccess calls or other types from a dropped namespace. The real test is that the project compiles, and that chart loading still runs the same queries as before.